The Bitly plugin's exceptions are supposed to carry two texts: a localized message for the user and an invariant copy for logs and support. When a non-invariant UI culture is active, the invariant copy comes out in that same localized language, so logs from different locales cannot be compared or searched reliably. Every Bitly exception factory should produce its invariant message from the neutral resources, whatever culture the caller or thread is using. The localized message should stay as it is, and the arguments given to each message should stay unchanged.

Each factory builds the exception with its localized message. Then, only when `ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.Bitly.Culture)` is false, it fills `InvariantMessage` from `PelneRexExceptions.Bitly.ResourceManager.GetString(key)`. It passes the format arguments through `string.Format` where the message takes them. The guard is meant to skip the work when the message is already the invariant text.

The problem is the single-argument `GetString`. It does not read the neutral resource. `ResourceManager.GetString(name)` resolves against the current UI culture of the thread. So in exactly the case the guard lets through, a localized culture, the "invariant" copy is looked up in that culture's satellite resources and matches the localized message. The comment above the first factory encourages this misunderstanding: it says that a call without a culture reads the resource "under its key". That comment has to be corrected along with the code.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` explicitly to every `GetString` call. The resource manager then falls back to the neutral resources in the main assembly, which is what the invariant copy is meant to be.

The class offers another option: temporarily set `PelneRexExceptions.Bitly.Culture` to invariant and read the generated property. I reject it. That property is static, so changing it would race with any other thread building messages. Reading the resource manager with an explicit culture has no side effects and keeps the key-equals-property-name convention the comments describe.

This covers all eight factories: `AutorizationError`, the three-argument status-code message, and the six argument-less ones. None of them should be missed, because one stray call would bring the bug back for that exception alone. Several things stay as they are: the keys, the argument order (the status-code message still gets `arg0, arg1, arg2`), the guard, and the final `AddMetadata<BitlyPelneRexException>()`.

A few edge cases need care. If `Bitly.Culture` is null, the generated properties probably use the current UI culture, and the guard probably checks that. I should look at `IsInvariantUICulture` to confirm it handles null the way I expect. There is also a mixed case: `Bitly.Culture` is set to one culture and the thread's UI culture is another. The old code returned text in the thread's language; the new code returns the neutral text regardless. If a key were missing from the neutral resources, `GetString` would return null. Then `string.Format` would throw for the formatted messages and the others would store null. That is unchanged, and the key naming convention should prevent it.

Tests should set both the thread's UI culture and `PelneRexExceptions.Bitly.Culture` to a culture that has satellite resources. They should then check two things for each factory: `InvariantMessage` equals the neutral-resource text, formatted with the same arguments, and `Message` is still the localized text. A second case should set `Bitly.Culture` to a localized culture while the thread's UI culture is a different localized one. That pins down that the lookup ignores the thread culture. A third case, under the invariant culture, should confirm that `InvariantMessage` stays unset because of the guard.